In the game's UI tests, the steps that go from a stage briefing into a battle (pick the first helper, confirm the party check, reach the stage and wait for the first input) are written out twice: once in the helper that plays a battle to the result, and again inline in the ranking stage test. The two copies can drift apart. Tests that need to do their own thing inside the battle should reuse the same start sequence.

Right now `PlayFromBriefing` taps `friend_list_item(Clone)/base`, settles on `briefing_party_check(Clone)`, then runs to `MpStage`. It builds a `BattleBoard`, calls `WaitInput`, and goes straight on to `PlayToWin`, the `GameClear(Clone)` tap and the wait for `MpResult`. The ranking test can't use that helper, because it needs the board before any move is made. It has to check `GameFieldPuzzleScoreManager` scoring for red and blue links. So it repeats the first half by hand, and any change to how a battle starts has to be made in both places.

I'll split the start half into a helper that ends at the first input and returns the board. `PlayFromBriefing` becomes that helper followed by `PlayToWin` and the existing result handling, so it behaves the same for current callers. Adding a flag to `PlayFromBriefing` to stop early would mix two purposes and still couldn't hand back the board, so returning the `BattleBoard` is the cleaner split. The ranking test then takes its board from the new helper. The tap and settle names are copied exactly from the current code, so nothing a test observes should change. The check is simply that the existing tests, the ranking one in particular, still pass with the shared start.